The war statistics window uses vague local names like `lm` and `obj`. That makes the parsing and row-building loops harder to read than the other war screens. I want clearer, descriptive names there, with no change in how the window behaves.

In WarStatWindow, one loop builds a WarLogMatch from each XML node and stores it in `lm` before adding it to `items`. The other loop instantiates WarStatRendererPrefab into `obj`, parents it under ScrollGrid and initialises its WarStatRenderer with the alternating `even` flag. The names give no hint of what the values are. I'm renaming `lm` to `match` and `obj` to `row`, because the instantiated object is one striped row of the list. The sibling war windows (WarRatingWindow, WarLobby) are getting the same cleanup, and WarRatingWindow also uses `row` for its instantiated prefab, so the naming stays consistent.

These are purely local renames. Nothing outside the method sees them, and prefab wiring, serialized fields and the order of calls all stay the same. `renderer` and `even` already read well, so I'm leaving them as they are. A test only needs to confirm that the list still fills with one renderer per item and that rows alternate stripes. The behaviour should be identical, so a compile check plus a quick look at the window is enough.